In Green_Script, the tap handler and the bullet-collision handler split each lvl_Check variable into a declaration followed by a separate assignment. The tap handler also looks up the same lvl_Check component twice under two names, pc and lc. I want this tidied so each lookup happens once and reads plainly, with scoring and touch behaviour unchanged.

Today the tap path declares pc, assigns it from GameObject.Find("GameObject").GetComponent(typeof(lvl_Check)), and calls AddToScore(5). It then declares lc, repeats the same find and cast, and checks lc.touchesAllowed. Both variables point at the same component, so the second lookup is wasted work and makes the reader wonder whether they differ. I'll keep one variable, lc, initialised where it is declared, and use it for both the score and the touch check. The order must stay the same: the 5 points are still added before the touchesAllowed <= 0 early return, so a tap with no touches left still scores.

In the collision handler, the "Bullet" tag check, the 10-point award, the sound instantiation and greenDead stay as they are. Only pc's declaration and assignment merge into one line. Other scripts repeat the same pattern, so I'm cleaning those up as well. A test should pin down that a tap with zero touches still adds 5 and returns.